When I build a bill of materials from a node in the drawing explorer, the wrong item can be counted. Several items can share a shape's NameID, and the code always picks the first of them. The item the user actually clicked should be the one counted, so the quantities in the bill are right.

Right now the bill-of-materials walk reads each explorer node's Tag as a string. It then looks in theDrawing.Items for the first item whose Shape.NameID equals that string. As the old comment says, several items may share a NameID, so two different items can both resolve to whichever one comes first. The explorer worker now keys and finds item nodes by the item's UniqueID (findShapeNode(pageItem.UniqueID, ...)). So the tag is probably that UniqueID too, and matching on NameID no longer lines up with what the node holds. I still need to check that addItemNode really sets Tag to UniqueID.

The fix is to match on x.UniqueID instead of x.Shape.NameID and keep the First-match fallback. Matching on the node's Name would also work, but the Tag is already what this code reads. The IsNicShape and Quantity > 0 checks, and the way repeated part numbers are summed, stay as they are. A test should use the two patch panels on one cabinet, which share a master. Selecting the cabinet should give a bill with a quantity of 2 for the panel part, not a single panel counted twice or missed.